The Add, Delete and Edit buttons on several PCSharpIDE dialogs are only 20 pixels tall. At that height their captions look cramped or clipped, and they don't match the usual look of Windows push buttons. Every one of these buttons should be drawn at the normal standard button height.

In this form's InitializeComponent, button1 ("Add"), button2 ("Delete") and button3 ("Edit") are all sized 60 by 20. They sit side by side at Y 90, at X 15, 85 and 155. Twenty pixels is shorter than the height WinForms normally gives a Button, so the text has too little vertical room. The fix is to set each one to 60 by 23. That keeps the width and spacing and only adds height. Locations stay the same, so the buttons grow downward by 3 pixels. I still need to check that nothing placed just below them in this form now overlaps, and that the form's client size leaves room.

Two other dialogs have the same Add/Delete pair at 60 by 20, one row at Y 45 and one at Y 105. They should get the same change so all the dialogs look alike. Nothing here is testable by unit test. The check is visual: open each dialog and confirm the captions aren't clipped and nothing overlaps.